When a player has unlocked every ability, the random locked-unlockable pick can still come up empty, even though locked costumes remain. At level 5, for example, the start should still offer a tryout. A costume should be picked whenever no ability is left to offer.

GetARandomLockediUnlockable builds its candidates from GetAvailableUnlockables and splits them into costumes and abilities. It only takes a costume when costumes exist and Random.Range(0.0f, 1.0f) beats 0.6. Otherwise it goes the ability way, and the summary says an ability is chosen when the costume roll fails and abilities exist. So once every ability is unlocked, a failed roll leaves nothing to choose, even though locked costumes remain. Whether a tryout then appears depends on the roll, which is the bug.

I'll keep the 60/40 roll and make getCostume also true when hasCostumes holds and hasAbilities is false. This leaves the costume index selection untouched, rather than adding a second fallback in the ability branch. When both lists are empty, getCostume stays false and that path is unchanged, though what it returns still needs a look. I'll update the summary to match.

A test should start a player at level 5 with all abilities unlocked and assert the start offers the daily tryout with a costume.